The notification panel for units spawned in a village is cluttered with redundant explicit casts. Its null assignments in the unload handlers cast null to each field's own type, and the unit list is upcast to an interface it already satisfies when handed to the table refresh. The noise hides intent and makes the panel harder to maintain. It should read cleanly with no change in behaviour.

When the panel refreshes, it passes unitList to RefreshChildrenIList<Unit> wrapped in a cast to System.Collections.Generic.IList<Unit>. The field is already a System.Collections.Generic.List<Unit>, which implements that interface. The generic argument is given explicitly, so the implicit conversion applies and the cast adds nothing. OnUnloadGame and OnUnload clear GameEntityRepositoryService, unitList, refreshVillageUnitSpawnedDelegate, WorldViewCameraController, CursorTargetService and CursorService, each with a cast from null to the field's declared type. Plain null assignment to a reference-typed field or property means the same thing, so those casts are pure noise too.

I'm dropping all of these casts and leaving the statement order exactly as it is. Each unload handler still calls its base method last. Height reset, ReserveChildren, ArrangeChildren and ResetUp stay untouched, so nothing about refresh or teardown changes. One thing still needs a look: if RefreshChildrenIList has an overload that also accepts a List<Unit>, removing the cast could change which one is picked. The explicit type argument makes that unlikely, but I'll confirm it compiles to the same call. No other file needs to change. A test would only need to confirm that the panel still fills and arranges one row per spawned unit, and that after unload the cleared references are null.